The two-array nogging manager only works out where the nogging pieces go. It computes the rows of each array over the frame height and the pieces between frame members, but no framing members are ever placed on those pieces. The nogging block configured in settings goes unused, so nothing appears in the model.

Each laid-out piece should get the members the block describes. Existing beams should be reused when a piece is recalculated, so their identity and locked state survive updates. Beams belonging to pieces that are no longer laid out should be removed, so stale members don't linger.

Right now the manager stops at layout. `CalculateArrayNoggings(arrayIndex)` produces the list of `HorizontalFrameSegment`s for one array, stores it on `_nm.Noggings` or `_nm.Noggings2`, and returns it. Each segment carries a `ProfileCurve` that can own a `FramingBeamsMngr`, but nothing here fills it. The block on `_nm.Settings.Block?.Block` is never read, so the geometry exists only as data. Every recalculation also replaces the stored segment list, which drops the beams previous segments may have owned.

My plan is a public entry point per array. It first reads the previous segment list for that array before recalculating, since `CalculateArrayNoggings` overwrites it. It then lays out the new pieces and, when the block has a `Definition` and there is at least one piece, places beams on each piece. For reuse I'll match by index: piece i inherits the `FramingBeamsMngr` of previous piece i. Matching by geometry would be more precise, but it is fragile when rows shift slightly. Index matching fits how the rest of the framing code reuses beams by position. After inheriting, `UtilsWallPlus.RemoveAddSegmentFramingBeams` sizes the manager to the block's `GetTotalBeamCount()`, trimming or padding slots.

For the per-piece placement I can reuse what the custom joins already do. `CustomJoinAnalyzer.AnalyzeT` expands the block into items with translations and symbols. I'll call it from the piece's start point. The lateral direction is the datum-plane normal crossed with the line direction, flipped if needed so it points along `BottomToTop`, which keeps the block's items stacked upward regardless of which way the piece was drawn. Each item's curve is the piece's line translated by the item's two offsets.

For each slot there are three cases. A locked beam (`BeamCreator.IsBeamLocked`) is skipped. An existing beam gets `AssignLocationCurve` with the item's symbol. A missing beam is created with `BeamCreator.CreateBeam` and wrapped in a `FramingBeam`, carrying the old wrapper's data over when a slot object already existed. Parameter setting and fitting go through `NoggingParametersUpdater` rather than a new path, so nogging behaviour matches elsewhere. Several inputs are computed once per array: side boxes (wall ends, only for `VerticalFreeNoggingStud`), the disallow-joins flag, left/right from the siding configuration and `IsExteriorFromCore`, and the max row number.

Edge cases need care. If the block or its definition is missing, no beams are placed and every previous piece loses its beams, so the cleanup loop starts at zero in that case. Otherwise it starts at the new count. If the analyzer yields fewer items than beam slots, the loop stops at the shorter of the two. A null `protectionBoxes` becomes an empty list. Previous entries or their profile curves may be null, so those are guarded.

The new code pulls in `CustomJoins`, `CustomFramingJoins.Model`, `Mark`, and `Utils` namespaces, so those usings are needed. The class summary should mention members too. Callers that currently call `CalculateArrayNoggings` directly probably need to switch to the new entry point, but that still needs a look.

Tests should pin down several things. A block of N beams yields N beams per piece, offset upward from the line. Rerunning with the same layout keeps the same element ids. Locked beams are not moved. Reducing the row count removes beams from the trailing pieces. Removing the block clears all nogging beams for that array.